Rebinding the Movement control from the pause menu does not work. The button shows the up key, but the new key does not end up as the key that walks forward. Only Movement's up key should be replaced, and the other directions (for example S for back) should keep working.

In MenuController, the rebind always calls PerformInteractiveRebinding on the action with no binding index. For Movement, binding 0 is the composite itself, not one of its keys. So a rebind started from the Movement button never lands on the up part that the button label shows through GetInputKeybind. I'll pass index 1 for Movement and keep 0 for the rest. That targets the first composite part, which matches what the label displays. I'm choosing this over rebinding the whole composite because that would wipe out the other directions.

The menu test should rebind Movement to the up arrow and check that the label reads "Up Arrow". Then it should resume play, hold upArrow for longer than S, and assert the player's z lands at the expected forward offset. That proves the new key walks forward while S still walks back.